No test today covers a level being won by killing its enemy waves. The existing test stops after the level logic row sets the kill target and switches on the enemy start point. It never plays the first NpcStepList wave through to its end. We want a test for that path: kill every monster of level 1002's wave, and the level must settle as won and show the success screen. Without it, a break in wave-driven settlement goes unnoticed.

The neighbouring test loads pve_cfg row 1002 through PVELoadLogic and checks only that the kill target (30) is set and the enemy start point is on. Row 1002 also starts the first wave from NpcStepList, 32 at the host's zone. That wave's event settles the level once every monster in it is dead, and nothing exercises this yet. For the wave to appear at all, the host's level scene needs a default AIPosZone with an AIPosPoint in it, so the scene builder gets one. The per-test reset also has to clear CounterTrigger's isSending. Otherwise a send that an earlier test's settlement left unfinished could block or leak into this one.

The test ticks frames and, each frame, kills every living AIPawn with an overwhelming hit from the player. Monsters spawn over time, so a single sweep is not enough. Inside the loop it asserts the level is not yet over while monsters remain. It then requires GamePlaySettler to report over and succeeded, CurTarget to have moved past the kill target, and the TaskFinish view's SuccessObj to be active. It does not check the report contents; settlement stops at the batched kills, as LevelEndTests already covers.